Screens across the app report call outcomes under many different names: Success, NoInternet, INVALID_CREDENTIALS, CardNotFound and more. CallResult only knows its canonical set. These names should resolve to the matching CallResult values so the screens and the shared result type agree on every outcome.

CallResult today has canonical members only. The ones visible at the end are Forbidden, NotFound, BadRequest and Gone. The aliases also refer to Ok, Unknown, ServerError, NoConnection, ServerUnreachable, Unauthorized, Conflict and Expired, so those must already be defined among the earlier members. The screens use their own vocabulary, with mixed casing and domain-specific names such as FuelCardTransactionsLoadingError and COUPON_EXPIRED. As a result they cannot use CallResult directly. I could keep per-screen enums with mapping functions, but that leaves many parallel translation tables. Enum aliases, where each extra name is set equal to an existing member, let every screen name compile straight to the shared value with no new state.

There is an edge case. Aliased members share one underlying value, so ToString() and Enum.GetName on, say, NotFound may return any of the names tied to it, and the choice is not reliable. Any logging, serialization or switch that depends on member names probably needs a look. A switch statement cannot have both NotFound and CardNotFound as cases, since they are the same value. A test should pin down that each alias equals its canonical member, for example NoInternet equals NoConnection and Error equals ServerError.